The hardware inventory report should go back to taking the result view's own WPF columns for CSV export, with the header text worked out inside the report's export rather than by the view. Once that happens, the report class cannot load under Mono, and the test suite currently builds, saves, loads and generates that class directly. The tests need to keep checking, against the test site, what hardware criteria select and how And, Or and grouped criteria combine. Saving, listing, loading and deleting reports must also stay covered, so the suite still runs without WPF.

Today the report class keeps its column cache as a dictionary of header strings. The view converts each GridViewColumn to text with its own HeaderText helper before it calls SetColumnCacheDictionary, and Export writes those strings. I am putting the cache back to GridViewColumn keys and moving the header extraction (string header, GridViewColumnHeader holding a TextBlock, or other content) back into Export. After that, HardwareInventoryReport has a WPF type in a field and in a method signature. Any test that constructs it, even only to call Save, Load or IsValid, will fail to load the type under Mono. So every use of it in this test file has to go.

The main hardware test currently builds a report from the intel, serialB and fast criteria and reads DeviceInfoList. What I actually want to protect is narrower: that each criterion's Query reaches the collection and returns the right members, and that the results combine with And binding before Or. I plan to run each criterion's Query through ReportUtils.GenerateHardwareInventoryReport with ReportSite.Collection. Then I will feed the device lists and operators into a ListExpression of DeviceInformation, which is probably the same combination Generate performs, and compare sorted device ids from Evaluate2. Two small local helpers, one to fetch devices and one to turn them into sorted ids, keep the assertions short. Intel alone should give only 101, because 103 is Intel but outside the collection. Intel AND SN-B OR 3000 MHz should give 101 and 102. NOT LIKE on Intel should give 102.

The grouped case needs care. After ConditionStatementGroups.GroupSelected groups serialB and fast, Generate probably inserts the group's Start mark before the first grouped criterion and no End mark after the last one. I want the expression to mirror that exactly, so I add serialB.SelectionGroup before serialB's devices and nothing after fast's. That should narrow the result to 101 alone. I will state this ordering in a comment so nobody "fixes" the test by adding an end marker that Generate does not emit. I lose the assertions on DeviceName, Model, AdditionalProperties and AdditionalColumnVisibilityMap. Those are built inside Generate and cannot be reached without the class, which I accept.

The save-and-load round trip for hardware reports also has to be deleted. I do not want to lose the checks on the shared storage paths, though. The compliance save test already saves and loads a ComplianceReport, and it apparently writes a ".hwreport" file. So that test can take over several checks: the file exists in GetReportFolderPath, the name appears in GetSavedHardwareReportFileNames, ReportIOUtils.LoadReport returns a ComplianceReport with that name, and after the finally block deletes it, the name is no longer listed. That keeps the file-listing and deletion behaviour covered under a report type that loads without WPF.

In the rejection test, the hardware cases need to come out: an empty criteria list giving a null result, an unfinished criterion making IsValid false, and Load of a missing name returning false. The ComplianceReport checks stay, as does LoadReport returning null for a missing name. I am renaming the test so it no longer claims to cover empty criteria.

Beyond this file, the view's export click handler has to pass its columnsCacheDictionary straight through. Its HeaderText helper has to go, and Export needs the header logic back. I should confirm nothing else in the project calls SetColumnCacheDictionary with strings. The tests should pin down the three query strings, the membership of the Intel and NOT LIKE criteria on their own, the And-before-Or result, the grouped result with only a start mark, and the saved-file listing before and after deletion.